The machine swap form no longer matches how the machine list is stored. Other screens now read the consolidated setting names for the machine count, machine ids and machine names, but this form still uses the older names. As a result, the list of registered machines comes up empty or wrong, and a swap saves under names nothing else reads. The form should list and save machines under the current names.

Right now the form works out how many slots to show from GlobalMachineCount. It then reads each slot's serial from Volume plus the index and its name from Machine plus the index. SwapSelectedMachines writes the current machine's serial and name back under those same two prefixes. Related screens are moving to a unified set of setting titles: Registered, MaximumRecords and SaveCount replace their older equivalents there. So this form has to follow, using LicCount for the count and MachineID and MachineName for the per-slot keys. Reads and writes must move together. If I rename only one side, a swap would write slots that the list never shows.

Convert.ToInt32 of a null setting gives 0. When LicCount hasn't been stored yet, the loop would then show no slots, and the user would have nothing to select. I clamp the count with Math.Max(1, ...) so slot 0 always appears. A slot whose entries are missing is already handled by the per-slot try/catch, so I leave that alone. Other places that still use the old machine titles probably need the same rename, and I'll search for them. A test should store LicCount along with MachineID0/MachineName0 and check that the list shows that entry. It should check that with no count stored, one slot still appears. It should also check that a swap writes MachineID and MachineName keys for the chosen index.